The claim submit methods in the product HTTP repository (the QUAVITOR, PIP USPS and eBay International submits) do not check the response status. A server error body goes straight into the JSON deserializer, which may throw an unclear error or return a partly empty form. A JSON null reply comes back as a null form, even though the signature promises a form. Callers cannot tell what went wrong. Both cases should raise an ApplicationException carrying the server's reply text, as the image upload already does. Tests should cover this.

Today each submit method posts the serialized claim, reads the body as a string and passes it to JsonSerializer.Deserialize without looking at IsSuccessStatusCode. A 400 validation reply is then parsed as a claim form: it may throw or yield a half-filled object. A body of "null" deserializes to null, and that null is returned through a non-nullable return type. The upload path already raises the server text on failure, so the submits are the odd ones out. I check the status right after reading the body and throw an ApplicationException with that text. I also add a null-coalescing throw on the deserialize result, so a null reply raises the same text. I keep the existing catch (Exception) blocks, but they still need a look to confirm that they rethrow rather than swallow, since the tests depend on the exception reaching the caller.

On the test side, the existing FailingHandler always answers 500 with "Upload folder is full". Rather than add a second handler, I turn it into a ReplyHandler whose status and body are constructor parameters and keep its Requests counter. The upload test then builds it with InternalServerError and the same text, so that test keeps its meaning.

The new theory should pin down both failure paths for all three submit methods: a BadRequest with a validation-problem body, and an OK whose body is "null". In each case the thrown ApplicationException's Message must equal the reply text exactly. That proves the server's words reach the caller unchanged and no form, null or partial, is returned.